Several public and private methods in the GameView class take parameters with names that say nothing about what they carry: `tt`, `v`, `aV`, and a local flag called `tempCharacter`. Anyone reading or calling these methods has to dig through the body to learn that a bool means "show this menu" or that an int is a countdown in seconds. Please give these parameters and locals names that describe their meaning, so the view code reads clearly and is easier to maintain. Behaviour must stay exactly the same. No other files should need to change.

GameView has grown methods whose parameter names are one or two letters. DeactivateTutorialInstructions takes a TutorialInfo named `tt`. It hides the pop-up, disables the swipe-instruction parent indexed by `waitForSwipe - 1` when the direction is neither Null nor Any, and re-shows the HUD if `enableControllerAfter` is set. SetTimeToResume takes an int `v`, clears the label when it is negative, and otherwise restarts a scale pulse with the number as text. ShowDeathMenu, ShowGameHud and ShowPauseMenu each take a bool `v` that means show or hide. The private ShowPauseMenuWithScoreAndProgress takes `aV`, which turns the main camera off and activates the pause parent. In the encore branch a local `tempCharacter` holds `PersistentData.WasFreeRun`.

None of this is wrong in behaviour. The problem is readability: `v` tells the reader nothing, and `tempCharacter` is actively misleading because it is a bool saying whether the last run was a free run, not a character. So the work is purely naming. I'll use `tutorialInfo`, `seconds` for the countdown, `show` for the public toggles, `aShow` for the private helper, and `wasFreeRun` for the local. `aShow` keeps the `a` prefix that the private method already had, and `ShowConfirmQuitMenu`-style code nearby uses `aValue`, so that convention is local to this file. I'm not going to rework the bodies, for example by collapsing the repeated `GetDefaultCharacterAfterFreeRun()` calls or the `(int)waitForSwipe - 1` indexing. That would mix behaviour risk into a rename.

I could also rename the methods or switch the bool toggles to separate Show/Hide methods, which the call sites might suggest. But method names are what other scripts and probably Unity inspector event bindings refer to. Renaming those would ripple outward. Parameter names, by contrast, are invisible to positional callers in C#. The only external breakage would be a caller using named arguments such as `v: true`. That is unlikely, but I should search the project for it. Serialized UnityEvent bindings store method names, not parameter names, so they are unaffected.

The edge cases are all preserved by construction. The negative-seconds path still clears the label before any tween. The null check on the tutorial info still guards every field access. The local in the encore branch is still assigned once and used for both the condition and the two SetActive calls. I need every occurrence of each old name inside its method replaced. That covers the condition, the SetActive argument, and the pass-through from ShowPauseMenu into ShowPauseMenuWithScoreAndProgress. A leftover `v` would fail to compile rather than silently misbehave, since no field by that name should exist. I'll still check that no field named `show`, `seconds` or `wasFreeRun` exists on the class, which the new names could now shadow.

Nothing else has to change. No other file is touched, the public surface keeps the same signatures apart from parameter names, and the comments already describe behaviour in terms that fit the new names. For example, "A negative value clears the countdown label" now reads naturally against `seconds`.

For testing, the behaviour a test should pin down is unchanged. SetTimeToResume with a negative number leaves the label empty. With a non-negative number the label shows that number and its scale resets to one. The pause helper disables the main camera exactly when it shows the pause parent. DeactivateTutorialInstructions with null only hides the pop-up. The free-run replay labels appear only when the last run was a free run. Mostly, a clean compile and a quick play-mode pass through pause, death and the tutorial confirm the rename is faithful.